RunThresholdTest groups target samples by source document, but the grouping does not match anything. Source documents come back from the directory listing as full paths, while a target sample's Name is the bare file name of its source, without an extension. As a result every source pass selects no targets, and the threshold checks silently do nothing. Each target sample should be checked against its own source document, and the comment should describe the naming convention correctly.

Right now RunThresholdTest reads SourceData with Directory.GetFiles, which returns full paths. It then filters targetSamples by comparing sample.Name directly to firstSample and to each sourceSample. The comment above says target samples have to report full paths as their Name. The way QuoteCategoryThresholdTargetSample names itself is the bare source file name without an extension, so the equality test never holds. RunThresholdCasesForSourceFile therefore gets an empty sequence every time. The category still gets swapped for each pass, but no checks run, so the test passes without testing anything.

I prefer to normalize on the source side by comparing against Path.GetFileNameWithoutExtension(sourceSample). The other option is to make target samples carry full paths, but a path tied to the machine is a poor identity for a sample, and its Name probably gets used elsewhere. Both the first-sample call and the per-source loop need the same normalization, and the comment should say what Name actually holds. One edge case: two source files that differ only by extension would collapse to the same key, and their targets would then run in both passes. That is probably acceptable for this data set, but it is worth a look. A useful guard would be to assert that every target sample matches exactly one source, so that an empty grouping fails loudly instead of passing silently.